On a Symbolanalyse's Symboltext tab, the labelling style appears as a single "Schrift" row that reads empty and accepts nothing. There is no way to change the labels' font or font size from this tab. Users expect the style's own rows here, as on a text layer's style page, including Schriftart. A size entered there should become the labels' font size, and one Rückgängig step should restore the previous size.

Today LabellingProperties uses plain DisplayName attributes. LabellingStyle, an IMutualTextualStyle, is a single "Schrift" row under "Beschriftung", and it shows as '' because the grid cannot expand or format that object. Editing it sets nothing. A text layer's style page already gets the style's rows through the LTProperty machinery, so I want the same here rather than writing a separate editor for the labelling font. My plan is to register LtPropertySpecTypeDescriptionProvider for LabellingProperties in a static constructor, so the grid reads the LTProperty-marked rows. I'll turn Ausrichtung and "Vorgaben der Ebene verwenden" into LTProperty rows with the same titles. I'll mark LabellingStyle as LtNestedObject with ApplyParentCategory under a "Schrift" category, so its rows, Schriftart among them, show up directly.

The risk is that the rows appear but writes or undo don't behave. The test should find the Schriftart row in the PageLabelling's SettingsGrid and replace the current size in the formatted value with 16. SetFormattedValue should return true, and LabellingStyle.Font.Size should read 16. After the Deferrer's pending actions run, the UndoManager should hold exactly one container, so the change is a single step. Undo should bring back the original size. I'll clear the undo manager before the edit so setup doesn't pollute the count. The cleanup in the finally block closes the document without saving and deletes the temp folder.